Exporting PDF extraction parameters as JSON still depends on our in-house JSON node and writer types, such as ElementNode, JsonChild, TextOutputWriter and Serializer. Other components are moving to Json.NET. Keeping two JSON stacks makes the code harder to follow and keeps the bespoke layer alive.

I want the parameter export to run entirely on Json.NET. For every setting it must produce the same JSON it does today:

- the Operations wrapper, unless omitted
- indented or compact layout
- invariant culture
- optional single quotes

Callers and saved templates that use ExportParameters must keep working without any change.

Today BuildParameters builds an ElementNode and adds only settings that differ from their defaults:
- Password when it is non-empty.
- Heuristic, holding the StrictMode value, when StrictMode is off.
- ExtractionAreaUsageMode, as its enum name, when it is not UseAllIntersectingObjects.
- ExtractionArea, an array built from ExtractionAreaValues, when ExtractionRectangle is not empty.

Unless omitOperations is set, ExportParameters wraps that node as {"Operations":[{operationName: parameters}]}. It then writes the result through TextOutputWriter, which is indented or compact, uses the invariant culture, and optionally uses a single quote character.

The problem is not behavioural. This path and its siblings in other classes use the in-house node model. I want one JSON library, and Json.NET already maps cleanly onto everything used here:
- JObject and JProperty replace ElementNode and JsonChild.
- JArray replaces JsonArray.
- Explicit casts to JToken replace the JsonNode casts.
- JsonTextWriter and JsonSerializer replace TextOutputWriter and Serializer.
- Formatting.None stands in for SerializationFormat.Compact.

I will use fully qualified Newtonsoft names rather than a using directive. The file probably still touches other types whose short names would collide, and qualification keeps the swap mechanical and reviewable.

I will not rewrite this to serialize a POCO with default-value handling. The explicit builder is what encodes which keys appear and under which names, for example Heuristic for StrictMode. Changing that shape would risk breaking consumers of the exported string.

A few details need checking:
- When JArray receives ExtractionAreaValues, it must flatten the collection into elements rather than nesting it as a single value. As far as I know Json.NET expands non-string enumerables passed to its constructor, but I want a test to confirm it.
- The parameters object gets wrapped in a new JProperty. Because it was freshly built and has no parent, Json.NET should attach it without copying it. That keeps the output identical.
- The writer's QuoteChar and Culture properties exist on JsonTextWriter, so the single-quote and invariant-culture behaviour carries over directly.

BuildParameters is virtual and its return type changes. Every derived extractor that overrides it must be updated in the same pass, or the build breaks. The sibling export method on the document class and the JSON handling in the workbook writer and page loader follow the same migration. Any remaining references to the old types elsewhere still need a look before the in-house layer can be removed.

Tests should pin down the exact exported strings for a default extractor, with and without omitOperations, and for each non-default property. In particular, ExtractionArea must come out as a flat numeric array and the usage mode as its enum name. Tests should also cover indented versus compact output and single-quote output. Finally, they should check that numbers stay culture-invariant under a non-English current culture.